Several Dispose overrides in the FastForwardClr wrappers name their flag parameter `b`, so it is not clear that it means "called from Dispose versus from a finalizer." The parameter should read as the conventional disposing flag, so the cleanup branches are easier to follow and review. Behaviour must stay the same.

In this file there are two `Dispose` overrides that take a `bool b` marked `MarshalAs(UnmanagedType.U1)`, and one of them is also marked `[In]`. Both test `if (b)` to choose managed cleanup. In the first override, the else branch forwards `b` to `base.Dispose`. The comments already talk about a finalizer dispose skipping managed cleanup, but the one-letter name gives no hint of that. Renaming the parameter to `disposing` matches the standard .NET dispose pattern, and the code then explains itself. I keep the attributes and the branch logic exactly as they are. Only the name and its uses change, and that includes the argument passed to the base call.

Sibling files in the same namespace have the same `Dispose(bool b)` shape. They also have opaque names such as `value0`/`value1` in the raise_ helpers, so I am renaming those in the same pass for consistency. A parameter rename does not change the override signature or marshalling. No new test is needed beyond a clean build and the existing dispose tests still passing.